When a new alarm is created and attaching it fails, the save still reports success and the tree's category view lists the alarm as attached. The form should close and the tree should update only when the attach actually worked, so the UI stays truthful.

Right now the new-alarm branch saves through _AlarmManager.SaveAndRetrieveAlarm, stores the returned AlarmID in _AlarmID, calls AttachAlarm, and then sets status to true no matter what. It also adds NewCreated to the CategoryView's AttachedAlarms whenever the node is a CategoryView. As the old comment says, AttachAlarm may close the form before the tree is updated. Its result is ignored, so a failed attach still looks like success and leaves a phantom entry in the tree.

I will call AttachMultiple or AttachSingle based on _AttachMultiple, assign the result to status, and guard the AttachedAlarms.Add on status. Those two methods probably return bool already, but I need to confirm that, and also check whether either one still closes the form itself. If one does, that would defeat closing only on success, and AttachAlarm's callers may need a look too. A test should cover a failed attach and check that status is false and the category view is unchanged.